Several grid-control files have casts and conversions that do nothing, such as casting a value to the type it already has or calling ToString on a string. They clutter the code and draw analyzer warnings. They should be removed with no change in how the grids behave.

In the colour-filter code, each selected cell becomes a tuple of row id and column index. The row id comes from Convert.ToInt64 on column 0's value, which already returns a long, so the extra long cast does nothing. The same is probably true of the long cast on k.Item1 when building rowIndexes from matchingKeys. I still need to check the type of the colour dictionary's key. If its first item is a long, the cast is a no-op and rowIndexes stays a List of long. If it is an int, dropping the cast would change the list's type, and the later code that uses rowIndexes would need a look.

The same cleanup belongs in the sibling controls. There I stop calling ToString on HeaderText, which is already a string. I also stop casting FunctionUtils.GetPixel to int, which is only correct if GetPixel returns an int, so I need to confirm its return type first. Everything still has to compile and behave the same. A test should pin down that colours keyed by row id still match the same rows after the grid is sorted or filtered.